When the operation fails with an exception, the ribbon buttons stay disabled and the error vanishes silently, so the user is stuck with no explanation. The buttons should come back on failure and the error should still surface. The image comparison also keeps bitmaps alive longer than needed.

Today the happy path ends by calling ezTransRibbonCommon.SetButtonEnable(true). The catch (Exception) block is empty, so any failure skips that call. The buttons were probably disabled earlier in the method, which leaves them dead for the rest of the session. The exception is also swallowed, so nobody learns what went wrong. I want the catch to re-enable the buttons and then rethrow with a bare throw, which keeps the original stack trace. A finally block would also work, but I keep the existing success-path call and only fix the failure path. Rethrowing matters because callers may depend on seeing the error. A test should force an exception and check two things: the buttons end up enabled, and the exception reaches the caller.

In the image check, bmp1, bmpLogin and bmpLogout are built from MemoryStreams. The comment says those streams must stay open for each bitmap's lifetime, so they are deliberately never disposed. The bitmaps themselves are never disposed either, so every call holds GDI handles until finalization. Once the comparison loop has set valid, none of the three bitmaps is used again. I dispose them right after the loop and update the comment to say the bitmaps, unlike the streams, are released once compared.